The item-shop tests check whether the "not enough gold" prompt, the unlock popup, the shop's item list and the main panel are showing by asking whether each object is active in the hierarchy. That answer also depends on whether every parent is active, and the parent state changes with how a test reached the shop (first boot, back from a result screen, picked again on the map). Assertions can then pass or fail because of an unrelated ancestor. The tests should check what the shop code itself switches on or off, so they hold no matter how the screen was reached.

Right now every visibility check in the shop tests reads `activeInHierarchy`: the renascence prompt after a buy or upgrade the player cannot afford, `Shop1Panel/Items` after an SMS purchase request, the `jihuo` popup in the endless-unlock test, and `Main` as the sign that no round started. A true result from that property means the object and all its parents are active. A false result only means something in the chain is off, and that something may not be the object under test.

The shop and popup code shows and hides these panels by calling SetActive on the panel itself. The tests want to check that decision. Whether `Zui` or a group object above the panel is active at that moment depends on the path a test takes through the menus. That coupling has already caused trouble in the progress tests. They carry a workaround that resumes the round because a won level's group stays inactive, and a helper that jumps straight to a shop. Those tests are being rewritten to take the real route through the menu and the map. Once tests take that route, the parent state around a panel changes with the route, so a check that depends on ancestors is the wrong thing to assert.

I'm switching these checks to `activeSelf` instead of forcing parents active in the test setup. Forcing parents would hide real ordering in the UI flow and make the tests drive the scene differently from the game. Another option is to keep `activeInHierarchy` and add a separate parent check, but that still ties the shop tests to menu layout they don't own. `activeSelf` reads exactly the flag the code under test sets.

The two kinds of assertion change in opposite directions, and I need to keep that in mind. An `Assert.True` on `activeSelf` is looser: it passes even if an ancestor is off, so the prompt could be switched on but not visible. I accept that here because the ancestors belong to other flows, and the game-flow tests cover the route through them. An `Assert.False` on `activeSelf` is stricter: the popup closed by `_close`, the popup closed after `SMSJieSuoSucess`, and `Main` staying off when a locked group-1 level is started must each be switched off on the object itself, not just hidden because a parent is off. That is the behaviour the tests mean to pin down.

The same switch belongs in the other UI tests that check these panels: the `shop0` and `jihuo` checks in the game-flow tests and the nickname panel in the progress tests. Those tests should stay consistent with each other. Every other assertion in the shop tests stays as it is: item counts, gold, `GameUI.singleton.str`, collider enabled state, saved values and the empty `Engine.errors`. The tests should still pin down which panel the shop code turns on or off after each tap or plug-in message.